The dedicated server and its host console have no test coverage. Nothing checks that a headless server starts, that typed console lines are broadcast and logged, or that the admin commands work: help, clients, maplist, kick, ban, clearbanlist, shutdown and cancel, starthost, savelog and clear. The existing join test is also brittle. It expects the joining peer to be connection ID 1, and it sends the character file's stored version instead of the running game's version. I want these console paths pinned by tests that stay stable whatever connection IDs are handed out.

Right now the server tests cover a host plus one guest joining over a local connection. The guest's profile message is built from the current character file, and its version is copied from the file's stored version. The join test then asserts that the second peer-list entry reads "[connID: 1] Guest". Neither choice is tied to anything the test controls. A real client reports the build it is running, so the profile should carry Application.version. A stale or default version in a freshly created character file could probably make the server treat the guest as a mismatched client. The connection ID comes from whatever NetworkServer.AddLocalConnection assigns, so I want the assertion to read the ID from _conn.connectionId and not assume 1.

The larger gap is the console. HostConsole has a command set that nothing exercises. I want tests for a headless dedicated server, which is a different start-up path from a host that also runs a client. For that I need a Server helper. It boots headless, creates a "Guest" character file for joining clients to use, and waits until AtlyssNetworkManager's private _allowConsoleInput flag is set, read through the reflection helper F. I still need to check that Play.Boot supports a headless start, or extend it so it does.

I drive the console through Init_ServerMessage, which is what ProcessInput hands a typed line to. I deliberately avoid feeding stdin, which would mean threads and timing. Some replies only go to the console, so the Type helper swaps Console.Out for a StringWriter around the call and restores it in a finally block. That way a throwing command cannot leave the test process's output redirected. Where a test also cares about the audit log, it checks Log as well.

Joining a second player is repeated across tests, so a Join helper does it. It adds a local connection, sends the profile, pings at 40ms, and waits until the peer list has an entry whose player has that nickname and that player is IN_GAME. Matching on nickname, not list index, keeps it correct when two clients join.

The tests then pin observable text and state. J12 checks that the server is active with no client, that the "/help" hint appears in the log, and that an unknown command reports "'/nope' is invalid command." J13 runs on a normal host, so a plain line has a chat box to reach: the line must be printed, logged and present in the host's chat messages. J16 checks help, then the empty-state replies for clients and maplist, and after a join checks the client line with its real connID and "[40ms]", plus the "Sanctum" map instance. J14 kicks one peer and confirms after a couple of frames that the player is destroyed and one peer entry remains. It bans another peer and checks that "Rogue" lands in hostSettings.json and in _bannedClientList. It then clears the ban list twice, so the empty-list message is covered too.

Shutdown needs care around time. J15 starts a 30-second countdown, waits for the first warning in the log, cancels it, and runs 40 frames to confirm the server is still up. It then starts a 2-second shutdown and waits up to 6 seconds for the server to stop. After that, cancelsd must say no shutdown is underway, and starthost must bring the server back. J17 checks that savelog writes exactly one AuditLog_*.rtf file under AuditLogs containing the typed line, and that clear empties Log. The single-file assertion assumes each test starts with a clean data directory, which I still need to confirm the boot setup provides.